In the line-based collection entry grid, the "Hesap kodu" and "Hesap adı" cells on a row of known type get no account lookup editor. Users cannot pick a cash register or bank account from a list. Cash rows should offer the cash accounts and all other known types the bank accounts. "Hesap kodu" should show the code and "Hesap adı" the name. Rows of unknown type should stay as they are.

The switch sets e.RepositoryItem and display members per column. For gc_satir_HesapKodu and gc_satir_HesapAdi it only checks row.satir_cinsi. If the type is Bilinmiyor it returns; otherwise it breaks without assigning anything. So known-type rows fall through with no account editor, and the column has no lookup. The comment describes exactly that. The editors are already in the class: repositoryItem_Kasa and repositoryItem_Banka. Other cases such as repositoryItem_Cari and repositoryItem_Proje set DisplayMember to a column like "İSİM", so I follow that pattern.

I merge both account cases into one branch. Bilinmiyor still returns early. Nakit gets repositoryItem_Kasa and every other type gets repositoryItem_Banka. DisplayMember is "KOD" for the code column and "İSİM" for the name column. Then I assign e.RepositoryItem and rewrite the comment. One catch: the same editor instance serves both columns, so DisplayMember is reset on each call. That is fine if the grid asks per cell, but it needs a check. I also need to confirm the Kasa and Banka data sources expose KOD and İSİM. A test should confirm that a Nakit row gets the Kasa editor, a non-cash row gets the Banka editor, each column shows the right member, and an unknown-type row returns unchanged.